The job queue reports shutdown as finished, and accepts jobs again, while its shutdown thread is still clearing the worker, the queued state-clearing job and the root module. A module started in that window silently loses its jobs. A new start should only take effect once shutdown has fully cleared itself.

In ShutdownThreadProc, m_bShutDownPending is set to false at the end of the try block, and again in the cleanup after the catch. That cleanup still sets m_jobThread to null, replaces m_jobClearStateInfo under its lock, may set m_root to ERROR, and then nulls m_root. Because the flag drops first, an Init or AddJob that arrives between those steps sees the queue as free. It then has its worker, queued job and root wiped by the rest of the cleanup. The example's WaitForJobQueueShutdown works around this with an extra fixed sleep after AddJob succeeds, which is only a guess at the timing.

I want one place that clears the flag: the very last step of the cleanup, after m_root is nulled and before the "shutdown finished" log. The cleanup runs on both the normal and the exception path, so the try-block reset is redundant. Keeping it would reopen the window on the normal path. Clearing the flag last also keeps a single point that both paths pass through.

The example helper can drop its extra sleep, and its doc comment should say that a new start is ignored until the queue has cleared itself. A test should check that once AddJob first succeeds after shutdown, a following Init keeps its worker and root, with no delay in between.